The ResultStatus values are spelled several different ways across the DrxData code. The same outcomes appear as Success, ResultSuccess or eSuccess, and failures and missing values have their own variants. The project is settling on one set of names: kOk for success, kFail for failure and kNotSet for an uninitialized or missing value. The floor-area sector property handler still uses the old spellings, so it needs to move to the unified names with no change in behaviour. Every method should return the same outcome in the same situation as it does today.

This class returns ResultStatus from every property-handling method: the create method, the set method, the get method, onPropertyModified and the AAML setParameter. Today each one uses ResultStatus.Success or ResultStatus.UnInitializedValue. A null context, a null Properties collection, or a modified property with no parent, grandparent or DataGridView returns UnInitializedValue. A missing property group, a failed read of the sector string, and the normal path all return Success. The get path also compares the result of DrxPropertyStringList.getPropertyValue against Success to decide whether to go on and convert the range.

The reason for the work is naming, not logic. Sibling handlers spell the same states as ResultSuccess/ResultFailed or eSuccess/eFailed, and the ResultStatus members are being unified to kOk, kFail and kNotSet. Other files in the same effort are switching to those names too. The old names in this file will probably stop compiling once the enum is consolidated, so the file has to follow.

The key decision is which new name each old one maps to. Success becomes kOk. UnInitializedValue becomes kNotSet, not kFail, because it describes a missing input, not an operation that ran and failed. Another handler in the same namespace returns kFail for a null context. I could harmonise this class with it, but that would change what callers see when the context is null, and this work is supposed to be a pure rename. So each return site maps one-to-one, and any semantic alignment between handlers is a separate question.

The comparison in the get method needs the same care as the returns. It must compare against kOk, the value getPropertyValue now returns on success. If it compared against a different member, the early return would fire every time and mRange would never be updated. Every branch that returned Success before still returns kOk. That includes the two identical exits in onPropertyModified, whether or not the parent name matches the group name.

Other places are still open:
- Any other code that returns or tests Success, UnInitializedValue, ResultSuccess, ResultFailed, eSuccess or eFailed still needs a look. A case-insensitive search should catch the remaining spellings.
- Callers that switch on ResultStatus need checking, because a missed case label would fail to compile.
- The area calculation type dictionary's createDefaultItem and the utilities event handler follow the same mapping. Those are part of the same sweep.

Tests should pin down that behaviour is unchanged:
- A null context passed to the create, set and get methods gives kNotSet.
- A context whose Properties is null gives kNotSet from the set and get methods.
- A context without the property group gives kOk and leaves Range untouched.
- A successful get of the sector string updates Range.
- onPropertyModified gives kNotSet for each missing link in the parent chain and kOk otherwise.
- setParameter gives kOk both for the area range parameter and for unrelated parameter types.

The create method reads the properties' size before it checks Properties for null, so a null Properties there may throw instead of returning. A create test with null Properties should expect that, and should not assume kNotSet.